The group chat message builders in DefaultChatView, GetGroupchatIncomingMessage and GetGroupchatOutgoingMessage, are not declared as implementations of the IChatView contract. The bubble view and the chat tabs classes are being wired the same way. Code that holds a view only through IChatView should be able to render group chat messages from DefaultChatView as it can for any other view. That lets views be swapped without callers knowing the concrete class.

DefaultChatView already has GetGroupchatIncomingMessage and GetGroupchatOutgoingMessage. They build the HTML for a group chat message, and the outgoing one writes the sent time through the invariant culture so the dt attribute stays fixed. Neither carries an Implements clause, so they are plain public members of the partial class. VB does not bind interface members by name the way some languages do. A method with a matching signature still needs an explicit Implements IChatView.Member, or the class fails to satisfy the interface once it claims IChatView, or callers through the interface can't reach these bodies. BubbleChatView and BrowserChatTabs are being annotated the same way for IChatView and IChatTabs, so this is one pass over the views.

I'll add Implements IChatView.GetGroupchatIncomingMessage and IChatView.GetGroupchatOutgoingMessage to the existing signatures and leave the bodies untouched. The parameter lists, including every optional parameter and its default, must match the interface declarations exactly. VB requires optional defaults to agree. I still need to check IChatView for that, especially forwardMessage, which appears only on the incoming method. Renaming or wrapping isn't warranted, because the behaviour is correct and only the binding is missing. A test should call both methods through an IChatView reference on a DefaultChatView instance. It should check that the output matches a direct call, including the invariant-culture dt text, for example "02:05 PM" for 14:05.